Activating a file that has one of the encoded or encrypted extensions (Base64, DES, Triple DES, AES-128, AES-256 or the generic encrypted extension) currently starts a move of the selection instead of decrypting it. Opening such a file should decrypt it, as users expect.

In both activation paths, the branch that recognises AppSettings.Base64Extension, DesExtension, TripleDesExtension, Aes128Extension, Aes256Extension or EncryptedExtension calls MoveSelected(). That is clearly the wrong operation. A user who double-clicks or presses Enter on an encrypted file gets the move behaviour rather than the decryption the extension check exists for. The fix is to call DecryptSelected() in both places. The extension test stays as it is, and so do the neighbouring branches, such as the one comparing against StringTable.Get(-2119154586).

I could centralise the duplicated extension check, but keeping the two call sites parallel is the smaller, safer correction. I still need to confirm that DecryptSelected acts on the active pane's selection the same way MoveSelected did. A test should activate a file with each listed extension from both branches and assert that decryption runs and that nothing is moved.